World-play tests need to push server messages to the live world scene's main connection and read the player's requests from it. Today the test link always resets the player loop and builds a fresh Net, which tears down the world scene those tests need.

Link's constructor today resets PlayerLoop, clears all event listeners, creates a new Net, and registers it with ConnectionManager. It opens a loopback TcpListener before it creates the Net, and only after registering the Net does it connect the Net to it and accept the server socket. That suits the connection tests. But a world test wants the world's own Net, the one GameLoader polls and the proxies hold, with only its main connection pointed at the test socket. Resetting would take the world down, and a new Net would never be polled by it.

I'll split the constructor. A constructor taking an existing Net only does the listener, connect and accept part. The parameterless one chains to it through a static helper that does the reset, the listener clearing and the new Net registration, so the connection tests behave as before. The caller of the Net overload has to close the old main connection first and restore it afterwards; the world's Push helper does that. A test should show a pushed monster, or a walk request, crossing that link.